Importing an XML spreadsheet fails on some valid-looking files. A bare '&' is not repaired when it is the very first character of a line. When the repair step fails partway, the source file can be left half-written and lose its data. Conversion errors are logged and then swallowed, so the caller gets a partial table instead of a failure. Imports should repair these files, fail clearly on bad input, and never damage the user's file.

In ReplaceSpecialChars, the code finds the '&' position either from the reported line position (iLinePos - 2) or with IndexOf("&"). It only acts when pos > 0, so an '&' at index 0 of the line is never escaped. I change that test to pos >= 0, which still skips IndexOf's -1. The leftover strContent.Substring(iLinePos - 2) call discards its result, and for iLinePos of 1 it would throw on a negative index, so I drop it. On failure, the catch block only logs and returns false while writerStreamWriter may still hold the original file open and partly rewritten. I initialise the writer to null, and in the catch I close it and copy strTempFileName back over strFileName. This relies on the temp file holding the original content, which I should confirm in the code that fills it.

ConvertXmlNodeListToDataTable logs and then returns whatever it built. I rethrow after logging so bad input surfaces as an error rather than a half-filled table. I still need to check how callers of Import propagate it. Tests should cover four cases: a file whose line starts with "& D" imports correctly; "<Workbook/>" yields null; CSV text fed to XMLReader.Import throws; and after that throw the file still contains its data.